The league contacts by center report builds its league filter with the default modes, so its requirement and state type options don't fit this report. The filter should make the requirement required and offer state type as an optional single choice. Users then get the right choices, and LoadData gets the right WHERE clause.

Today the constructor calls the parameterless LeagueFilter() and leaves the filter in its default modes. GetFilterList then supplies the WHERE clause that LoadData uses, so whatever the filter exposes shapes the query. Other reports are moving to pass two modes at construction. Here I want a call that reads clearly: requirement is Required, and state type is OptionalSingle. So I'll add a LeagueFilter overload whose parameters are named includeRequirement and includeStateType, and call it with named arguments. The overload chains to the two-mode constructor. It takes the requirement as the supported modes and the state type as the default mode.

The state type is a nullable LeagueFilterMode. A null passes through GetValueOrDefault, which gives the enum's zero value, and I still need to check what that value means. Named arguments matter here. With plain positional enums, the call would probably bind to the existing non-nullable constructor instead of the new one.

A test should check two things on the constructed filter: SupportedLeagueFilterModes equals Required, and LeagueFilterMode equals OptionalSingle. It should also confirm that GetFilterList still feeds LoadData.